The item and record classes have opaque method names. In DistinctItemWalker the merge call is `fu` and the key check is `aqb`, and in RecordCollection the same operations are `lm` and `aqg`. The names should say what the methods do, so that callers read clearly and the two collections look alike.

DistinctItemWalker finds a matching item and absorbs the newcomer through `fu`. Otherwise it appends the item, so the list keeps arrival order. When it writes sheet rows, it fills a cell only when `aqb(name)` says the item carries that column. RecordCollection does the same two things through `lm` and `aqg`. The existing comments already describe the behaviour as absorbing the new item and as "fields the record has become columns". That suggests the methods are simply badly named, so I am renaming them rather than adding wrappers that would leave the unclear names callable. Renaming both classes' methods to `Merge` and `HasKey` also gives the two collections one shared vocabulary.

The item and record types that define these methods have to be renamed too. Any other callers need a search. The comment that names `fu` should refer to `Merge` instead. Behaviour should not change. A test should pin down that a duplicate is merged without growing the list, that a new item is appended in order, and that only keys an item has produce cells.